The scene controller script is hard to read because many locals and parameters have throwaway names. Examples are ghtimp, cpimp, theTime, theMax, num, bast_num, go, dummy, dams, obj, substrate, test and combo. Several of these names mislead: theMax is really a running count, and dummy is a live opacity value. Some one-use temporaries also add noise. I'd like the names to say what each value holds and the pointless temporaries folded in, so the file is easier to maintain. Behaviour must not change at all: the same timings, clamping, audio setup and lives handling.

This is a rename-and-tidy pass over one script, with no behaviour change allowed. In the level-clearing coroutine, theTime tracks the longest Pathwalk fadeTime among live enemies, and the code waits that long after clearing them. theMax starts at 0 and increments once per cleared enemy, and the delay is transitionTime/Mathf.Sqrt(theMax). Later the code resets theMax to 0 and reuses it to count sold towers, with delays of transitionTime/theMax. The name suggests a maximum, but it is a counter in both loops. I'll call them longestFadeTime and count. Keeping one float variable for both loops keeps the reset and the sqrt and linear divisions exactly as they are. Since count is incremented before each division, neither division can be by zero.

The helper GameObject locals get similar treatment. ghtimp is reused for both the "ground mark helper" and "ground mark position" objects, so one name, helperObject, fits both. cpimp becomes ghostObject. In InitializeAudioSourceObject, dummy and dams become audioObject and source, and the two PlayOneShot-style methods name their returned object audioObject to match. The AudioSource property assignments, including linear rolloff and minDistance of 0, stay in the same order, and Play() is still called before the object is returned.

In FadeHUDOnPause, dummy is the opacity being stepped up or down by pauseHUDFadeRate * realTimeDelta. It is clamped into maxHUDOpacity on each pass and starts from the current maxHUDOpacity, so opacity is the honest name. The loop conditions (> 0 while paused, < 1 otherwise) and the callIndex guard stay unchanged. In the two gridOccupied foreach loops, go is a bool that reads like a GameObject, so I'll call it occupied. bast_num in the spawn loop appears unused in the loop body, so a plain i reads more honestly. I need to confirm nothing in that loop body reads bast_num, and that no outer i is in scope there, or the rename won't compile.

For parameters, MazeSelect(num) becomes mazeIndex and EnemyLeak(num) becomes livesLost. Other files call these methods by position, so renaming the parameters does not affect callers. Inline substrate into Mathf.Clamp(lives - livesLost, 0, lives). lives is still read before the assignment, so the upper bound is the old value, and a negative argument still cannot add lives. The comment needs to mention the new parameter name. The zero-argument, non-tutorial check keeps the same logic.

The small inlinings need care. tempHeight was just lightHeight. combo was 0.5f * RenteRa.EaseIn(t), used once before being assigned to the alpha. test in GetVolumeFromPitch went straight into Mathf.Clamp with the same bounds. I'll also drop the redundant (GameObject) cast on hit.collider.gameObject inside the Boo RuntimeServices.Invoke call, since the property is already typed as GameObject. I'll leave the dynamic Invoke itself alone to keep the change purely cosmetic.

No logic changes, so the check is that the project compiles and behaves the same. Tests, if any exist, should pin EnemyLeak clamping to zero, rejection of negative values and the zero-argument path. They should also cover GetVolumeFromPitch clamping to minVolFromPitch and 1.0, and the destroy lifetime of one-shot audio objects at zero and nonzero pitch. A quick play-through of the level-clear sequence should show the same enemy-clear and tower-sell pacing.